In GetAuthorizations, the list that collects the authorization objects is a method-local variable, but its name starts with an underscore. That prefix is the convention for private fields, so a reader could think the method fills shared state on the instance instead of building a fresh list on each call. The local should follow the naming rules for locals so the code reads honestly and passes style checks. The method must keep its behaviour: the same objects, in the same order, including the conditional my-offices entry.

GetAuthorizations creates a new List<IAuthorizationObject> called _authorizationObjects and adds the scanningOffice entry to it. It adds scanningMyOffices only when IsMyOfficesActive is true, then adds scanningAll and returns the list. The list lives only inside the method. The leading underscore is the only thing that suggests otherwise, since in C# it usually marks a private field. That makes the method look as if it touches instance state when it does not. It probably also trips the usual naming rules for locals.

The fix is to rename the local to authorizationObjects, following camelCase for locals, and update each place it is used: the declaration, the three Add calls and the return. I rename it in place instead of turning it into a real field, because a field would share state across calls and would change behaviour. I also don't switch to a collection initializer, because the conditional entry in the middle makes that awkward and the task is only about the name.

Nothing outside the method can depend on a local's name, so no other code needs to change. I only need to make sure no reference is missed, which the compiler will catch. The order of entries, the IsMyOfficesActive branch and the property values stay as they are. A test that pins down the returned keys and their order would guard this. It should cover IsMyOfficesActive true, which gives three entries with ScanningMyOffices in the middle, and false, which gives two entries.